The match scene's test setup fills in GameManager's skill-icon list itself, creating eleven placeholder sprites whenever the list is empty. That data belongs to the boot scene, not this setup. The setup should stop supplying it so it builds only the match scene's own objects.

Right now, after creating the "Main Camera" root, the setup reads GameManager.instance?.data. If that data exists and its listIconSkillCampaign array is empty, the setup fills it with eleven sprites named "skill0" to "skill10". The comment already admits the boot scene should give this list and that it lands here only because the boot scene does not yet. The effect is that the match-scene setup quietly writes into a shared singleton's inspector data, which hides whether the real boot path actually supplies the icons. I am removing the block entirely rather than moving or reshaping it, because the list is not this scene's to own.

Anything in the match that indexes listIconSkillCampaign will probably see an empty array now, unless the boot-scene setup fills it. So the boot setup needs a look, and the icons may need to be added there. Any Enumerable and Linq usage elsewhere in this file still needs checking before any using directive is dropped. A test should confirm that building the match scene leaves GameManager's data unchanged, and that skill icons still display when the boot scene runs first.